Three faults in the face-matching admin pages need fixing, with tests. First, adding two servers one after another on the same page can give them the same ServerNo. Second, a server stored without an address and port can pick up the address and port of the server listed before it, so category sync treats it as valid and reports success. Third, clearing the user page for the next user resets the stored level but not the level combo box, and Save reads the combo box, so a stale level can be saved. Each page should reflect what is actually stored.

Server numbering in CreateItem uses sortList, which is rebuilt only in GenerateDetailUserControl and DeleteItem. CreateItem saves the new item at once, but sortList still holds the old set. A second CreateItem on the same page therefore computes the same "one more than the highest" number. The fix that fits the existing code is to rebuild the list with setupServerInfoList right after the save in CreateItem, and to update the comment about where sortList is rebuilt. I prefer this to incrementing a counter by hand because it keeps one source of truth: whatever is stored. The test creates two servers back to back after "Door" took 3 and expects "4" and "5".

For the user page, the level reset sets only UserLevelSelectedItem, and its comment says on purpose that the combo box is left alone. Save reads UserLevelComboBox, so after ClearUserControl the combo still shows the previous user's level. I set UserLevelComboBox.SelectedItem alongside the view-model property and rewrite the comment. The test sets a user to level 2, calls ClearUserControl, and checks that the selected combo item's Id is 0. The date-format combo has the same pattern, and its default is not the first entry, so it gets the same treatment.

The sync case is subtler. When validation walks the stored servers, an item with no address or port probably ends up using values left over from the previous item rather than being rejected. The fix lives in the sync code, which I still need to read closely; the goal is that each server is judged only on its own properties. To test it, I store a bare server item directly through Configuration, click sync, and expect the button to stay visible. Then I delete it, click again, and expect the button to hide. Because of the extra sync round, the reachable test server probably receives categories one more time, so the "Categories received" counts, both the wait and the final assertion, go from 3 to 4. I should confirm that this comes from the sync pass and not from an unrelated send.

The bare item's FQID needs its own ObjectId and the server-setting kind so that it is listed among servers. It must be deleted before the final sync so that later steps in the test behave as before.